The install test proves the plugin installs settings, resources, task, template and permission. It does not prove that the plugin's startup registrations actually resolve in the running host. A broken DI registration could pass unnoticed. The test should also verify that the service, the scheduled task and the order-paid event consumers resolve.

Today the install test checks the installed settings count, the "Enabled" resource string, and the task, template and permission flags. Then it uninstalls. All of that describes database state written by the installer. Nothing checks that the plugin's dependency registrations work in the host container. A missing or mistyped registration for the service, the schedule task class or an event consumer would only fail at runtime.

I'll open a scope from the fixture with host.Scope() and resolve IEConomicService and EConomicTask through host.Get, asserting each is non-null. For consumers, a single resolve isn't enough, because several IConsumer<OrderPaidEvent> implementations may be registered, some from other parts of nopCommerce. So I'll call GetServices on the scope's provider and assert the result is not empty. That needs the DependencyInjection extension, the Orders domain and Events namespaces, and the plugin's Services namespace. This check runs while the plugin is still installed, before UninstallAsync, and the scope is disposed right away.